In the account status lookup, the duplicate checks in CheckInsert and CheckUpdate keep their result in a local called `flag`. The name does not say what true means. A reader has to follow each ExecuteScalar comparison to learn that true means a matching row already exists and the save must be refused. The sibling table-lookup classes use the same pattern with the same vague names (`flag`, `x`). The local should be named for what it means, the same way across these classes, so the duplicate logic reads clearly. Behaviour must not change.

Both methods start a boolean at false and set it from `object.Equals(cmd.ExecuteScalar(), null).Equals(false)`, so it becomes true when the stored procedure returns any non-null first column. CheckInsert looks up by code first. If nothing matches, it adds the description parameter, nulls `@p_AccountStatus`, and queries again by description alone. CheckUpdate calls Function.GetChangeState on the originals and new values. It checks only the code for ParamOneOnly, only the description for ParamTwoOnly, and otherwise does the same two-step lookup. When the boolean ends up true, DataPortalException with StringResources.EntityExist is thrown.

The logic is right. The trouble is the name `flag`. It says nothing about what true means, and the condition `flag.Equals(false)` is where a reader must stop and work out that it means "no duplicate found yet, try the description". Calling it `exists` makes `if (exists)` read as the rule it enforces. It also matches the `exists` name I'm using in the other table-lookup classes, which currently use `flag` or `x` for the same idea.

I'm only renaming the local. I could also tidy the `.Equals(false)` idioms into `!` or `== null` forms, or pull the repeated ExecuteScalar test into a helper, since the code repeats it many times. But that changes how each line reads, and it mixes a refactor into what should be a pure rename that can be reviewed at a glance. The sibling classes use mixed styles (`!object.Equals(...)` in one, `.Equals(false)` in others), and I'll leave each as it is. Keeping the expressions byte-for-byte the same, apart from the identifier, means the null/DBNull behaviour, the parameter reuse and the order of the checks cannot shift by accident.

The edge cases stay as they are. A DBNull scalar still counts as a match, because it is not null. The description lookup still happens only when the code lookup returned null. In CheckUpdate, whatever GetChangeState returns for unchanged values still decides whether the branch runs at all. Every read and write of the variable has to change in both methods, including the initialisation, the two assignments in CheckUpdate's combined branch, and the final `if`. A missed spot would be a compile error, not a silent bug, so the compiler backs me up. The comments around the reuse of the command mention the parameter, not the variable, so they need no edit.

No new test is strictly needed, since nothing observable changes. If there is coverage, it should confirm that inserting an existing code throws, that inserting a new code with an existing description throws, that updating with unchanged values does not throw, and that a changed value colliding with another row does. Those cases should pass unchanged, before and after the rename.